In the table-of-contents border handling, the value read from the border setting is stored in a variable called `index`. It is actually the border style's name ("None", "FixedSingle", "Fixed3D"), so the name misleads anyone reading or maintaining the code. Rename it to say what it holds, with no change in behaviour.

The code reads the border group's string with GetControlString( sync_attribute_Toc_Border ) and keeps it in `index`. It then compares that value with "None", "" / "FixedSingle" and "Fixed3D" to set mTreeView.BorderStyle. The name `index` suggests a number, such as a selected radio button's position. The comment above the block says the value is a Tag string, so the name contradicts both the comment and how the value is used. I am renaming the local to `borderStyle`, which matches what the branches compare it against.

This is a rename only. The comparisons, the empty-string fallback to FixedSingle, and leaving the border untouched for any other value all stay the same. No test is needed beyond confirming that each tag string, plus the empty string, still produces the same BorderStyle. Other files probably carry similar naming, and they still need a look.